Under Mono, closing the warning-message window after it was opened with ShowDialog leaves every other window disabled, so the application can't be used any more. A user closing that dialog should end the modal loop and return control to the other windows, and the window should keep its alerts. When the window is shown without ShowDialog, closing it should still only hide it.

Today WarnMessageForm_FormClosing cancels every close whose CloseReason is UserClosing and sets Visible to false. Other reasons, such as shutdown, let the window close. That hiding behaviour is fine when the form is shown modelessly, because the alerts it holds survive for the next time it is shown. When the form is shown with ShowDialog, though, the handler only hides the dialog and Mono never lets go of the windows the modal loop disabled. The rest of the app stays greyed out.

I'll skip the hide when the form is Modal, so a user close of a dialog really closes. A form closed after ShowDialog isn't disposed, so its alerts stay intact for the caller. I'm doing the same in LinkKeywordsForm, which now closes on its own thread instead of calling Hide. A test should check two things: a user close while modal actually closes and leaves the alerts in place, and a user close while modeless is still cancelled and only hides.